On devices whose culture uses a comma as the decimal separator, such as German, the game's data tables are read wrongly. Values written with a point, like move speeds and formula constants, either fail to parse or come out wrong. The tables should load with the same numbers on every device, whatever the regional settings. This matters because gameplay balance depends on these values.

The parser for monster_phaseData reads NextPhase's three entries with a bare float.Parse. That call uses the thread's current culture. The tables write decimals with a point, so under a comma culture "2.5" either throws or is read as the wrong value. The same bare float.Parse pattern probably appears in the other sheet loaders too: AIData, formula_dataData, the monster and skill rows, the shop and stage rows. All of them need the same fix. The int.Parse calls probably can't misread these plain integer columns, so I'm leaving them alone.

I'll pass CultureInfo.InvariantCulture to each float.Parse call rather than forcing the thread culture at startup. Changing the thread culture globally would also affect UI formatting and could be undone by other code. Fixing it per call keeps the parsing independent of whatever culture is active. A test should set CurrentCulture to de-DE and first assert that the decimal separator really is a comma. It should then reload all data and check known values, such as monster 900101's MoveSpeed of 2.5 and formula 0's Static[2] of 0.25. Finally it should restore the original culture and reload the data.